The test helper can only capture console output by running the program's Main entry point. New tests need to call classes such as the separations collector directly and still check what they print, for example a warning about a color that cannot be parsed.

Right now the test helper's Run swaps Console.Out for a StringWriter, calls Program.Main, restores the previous writer in a finally block and hands back the text through an out parameter. The capture logic is tied to Main. A test that drives Separations_collector.parse_stdout_to_separation_info and store_db_separation_info directly cannot see the "Unable to parse color" message without copying that swap-and-restore code.

I'll pull the redirection out into a general helper that takes an Action and returns the captured text. Run then becomes a thin wrapper that stores Main's exit code in a local from inside the lambda. The finally block still restores Console.Out even if the action throws, and in that case the exception propagates and no output comes back. Existing callers of Run keep the same signature and behavior. The collector test should check both the logged parse warning and the stored separations.